The IFC object-placement converter uses throwaway pattern variable names, `p1` and `p`, for grid and local placements. This makes the type dispatch harder to read. The names should say what each variable holds, in line with the naming cleanup across the other converters, and behaviour must not change.

The placement converter first returns any cached handle. It then pattern-matches the incoming placement. If it is an IFC2X3.IfcGridPlacement, the value is bound to `p1` and passed to the matching ToIFCAnyHandle overload. If it is an IfcLocalPlacement, it is bound to `p` and handled the same way. Otherwise it creates a generic IfcObjectPlacement instance. The names `p1` and `p` say nothing about which branch you are in, and the numbering suggests an ordering that means nothing. Renaming them to gridPlacement and localPlacement makes each branch self-describing.

This is a pure rename inside each `is` pattern scope. The overload resolution, the order of the checks and the fallback creation all stay the same. Each name stays in scope to the end of the enclosing block, and the two new names differ, so nothing else needs to change. The same kind of tidy-up is going into the other converters and the exporter loop: target/target1, handle1, ta, cm and others. Existing export tests that cover grid and local placements should give identical output. A new test is not really needed beyond making sure it compiles.